Several methods in the directive-building code, and one helper in PoctConfig, assign a freshly built value to a local named `result` and then return that local on the next line. This adds noise without doing anything. The goal is to return the value directly so these small builders read more cleanly, with behaviour unchanged.

The configuration directive builder and GetBaseDirective each build a DtvSight with an object initializer. They store it in a local `result` and return it on the next statement. The local is never inspected or modified in between, so it only adds lines. PoctConfig.GetValueOrDefaultAndCompare has the same shape: it stores GetValueOrDefault's value in `result` just to pass it to string.Equals.

I'll return the initializer expression directly and inline the call into string.Equals. The early `return null` path stays as it is. The Hdr, Dtv and config fields set in the initializers stay identical, and so does the ordinal string.Equals comparison. Evaluation order doesn't change, so there are no edge cases to worry about. I'm keeping this to a pure cleanup, not going further into the builders. Existing tests on directive contents and on the comparison helper should pass untouched. No new test is needed beyond confirming they still do.